A few local names in the P006Scene mini-game code are misleading. The parent object that holds the haystack spawn points is held in a variable named as if it were a dev object. The kick-hint particle system is held in a variable called `tex`. The `SetGameState` parameter uses the `m` prefix that is meant for fields, so it reads like the field `mGameState`. Rename these so the code says what it means. Behaviour must stay exactly the same.

In `InitHaystack`, the lookup of the "HaystackPos" object under `Art` is stored in `devGo`. The loop from 1 to 4 then finds the "P0" + i children under it and adds them to `HaystackPos`. In the heap-spawning method, the instantiated "Particles/KickHint/KickHint" prefab's `ParticleSystem` is stored in `tex`, and that variable only exists so `AutoDestructParticleSystem` can be added to its game object. `SetGameState(GameState mState)` switches on `mState` and finally assigns it to `mGameState`. That last assignment is the worst of the three, because `mState` and `mGameState` look like two fields.

I'll rename them to `haystackPosParent`, `kickHint` and `state`. I'll also update the XML `<param>` doc on `SetGameState` so it matches the new parameter name. Otherwise the doc comment goes stale and the IDE may warn about it. I'm keeping the `ParticleSystem` local rather than collapsing it into a direct `effect.AddComponent` call. That would be a small behavioural change if the prefab's particle system were not on the root object, and this task is a pure rename.

All three are locals or a parameter, so nothing outside the file binds to them except a named argument for the parameter. C# callers pass arguments by position here, which I should double-check: a call using the named argument `mState:` would break. The `Invoke` strings and resource paths don't change. No test is really needed beyond confirming the file compiles and the game states still switch as before. If anything is checked, it should be that four haystack positions are still collected and that the hint effect still destroys itself.